The Log4Net setup code is hard to read and easy to break. Building the config path quietly changes the directory variable as a side effect, and the severity is passed as a bare number 4. I want the directory left untouched, the config path clearly named, and the severity readable at the call site. Logging behaviour should stay the same, so later edits are less likely to introduce mistakes.

Right now the config path is built with `strAppliancedir += "Log4Net.config.xml"`, and the result is also assigned to `logFilePath`. That appends the file name to `strAppliancedir` itself, so after that line the "directory" variable actually holds a file path. I still need to check whether anything later in the method reads `strAppliancedir`. Either way it is a trap. I'll switch to a plain `+` and name the result `strConfigFilePath`, since it points at the Log4Net config file, not a log file. The `File.Exists` check, `ConfigureAndWatch`, and the fallback to `XmlConfigurator.Configure()` keep the same control flow.

Both `fnLogToFile` calls pass 4 as the severity. `FileLog` already compares against named `ERROR` and `WARNING` values, so I'll use `FileLog.INFO` to match. I have to confirm that constant exists and equals 4, otherwise messages change severity. The same cleanup applies to `FileLog`, where the log line is built in a variable misleadingly called `address`. A test should check that `strAppliancedir` is unchanged after the call and that the "Syslog Initialized" messages are still written at the same severity.